When a PVP battle ends, the end-of-battle sequence can throw a null reference if the self or opposing unit is already gone while the dialog tween is still running. A forced finish also runs on into the normal result handling. The battle should close cleanly in both cases.

The PVP end flow starts a tween that drives a float into a delegate, and that delegate calls SetAnimSpeed on oppositeEntity in one branch and on selfEntity in the other. Those callbacks run later, every tween step. By then the entity can probably be cleared or destroyed, for example when the battle is torn down or the unit dies. So the captured reference can be null and the callback throws. Stopping or cancelling the tween on cleanup would also work, but I would have to track every teardown path. A null check inside each delegate is local and cheap, and the dialog tween still plays even without an entity.

Further down, the forced-finish branch disposes and nulls bd. It then falls through to code that, according to its own comment, should only run on the non-forced path to stop a second window opening. Returning early at the end of that branch keeps the forced path from reaching it. A test should end a battle with the entity already null and confirm there is no exception, then force a finish and confirm only one result window opens.